Picking more than a handful of files in the upload component fails instead of adding them all. Every selected file should be taken. Accepted files should also get correct type verification and a working preview, since the browser file stream is read more than once.

When AllowMultiple is on, HandleFilesSelected calls e.GetMultipleFiles() with no argument. Blazor's default limit there throws once more files are selected than it allows, and the old comment in the e-mail component puts that at more than 10 files. Passing e.FileCount as the maximum makes the call accept exactly what the user picked. The e-mail component has the same call with a hard 10, and I am changing it the same way. The single-file branch, new[] { e.File }, stays as it is.

In processing, the stream from OpenReadStream(MaxFileSize) goes straight to MimeTypeValidator.VerifyMimeType and is then read again for the preview. The browser stream cannot seek, so the second read probably starts after the header bytes or fails. Rewinding is not an option, so I copy the browser stream once into a MemoryStream, set Position to 0 and use that for both the check and the preview. Memory per file is bounded by MaxFileSize. An oversized file still throws in OpenReadStream, which is inside the same try, so it still lands in the catch as a processing error. Tests should cover selecting more than 10 files, and a valid image that gets both the right VerifiedContentType and an intact preview.